Every time an ActivityExecutor is created, the assembly scan that maps activities to their engines runs again. Since the executor is scoped, that means a full reflection scan in each scope. The scan should happen once per process and be shared by all executors.

Right now ActivityExecutor keeps `_engines` as an instance field. The constructor builds a `Lazy<IDictionary<Type, Type>>` that scans the loaded assemblies whose name starts with "AlraLio" and builds the type-to-engine map. The comment says "runs once", but that only holds per instance. The executor is registered as scoped, so each new scope gets a new Lazy and repeats the whole reflection scan. I'll make `_engines` a static readonly field with the same factory. The scan then runs once per process on first use, and the constructor only stores the `IServiceProvider`. I'll reword the comment so it says this and mentions why the field is static.

Changing the service to a singleton is not an option, because it resolves things from a scoped `_services`. The factory only uses the AppDomain, not instance state, so moving it to a static field is fine. The existing caveat still holds, and now it covers the whole process: assemblies loaded after the first use are never seen. Lazy's default thread-safe mode should keep concurrent first use to a single scan.

A useful test resolves the executor from two scopes and checks that both find the same engines.